The lots grid on the inventory form (dgvPartidas in frm_dcInventario) does not line up with the code that fills it. The loading code writes cells by names that the grid never defines, so loading lots probably fails, or values end up in the wrong columns. The product description is defined as a numeric column, and the warehouse column has a meaningless name. I want the grid's columns and the fill code to agree on one set of names. Each value should then land under the right header, and loading lots should stop breaking.

CargarEncabezadoTabla builds dgvPartidas with six columns. In position order they are: "idProducto" (text, 250 wide) at 1, "frescoProducto" at 2, "frescoDescripcion" at 3, "col" at 5, "frescoEnvase" at 6 and "frescoUnidad" at 7. The "frescoDescripcion" column is set up as a DecimalSuperior field with mCelEmpresa.DecimalCantidades decimals. The fill code in both branches writes cells by name. It uses "frescoDescripcion" for the description text, "frescoCantidad" for mCelPartida.CantidadMaxima and "frescoAlmacen" for the warehouse code. The first branch also writes "frescoApartado" from VerificarApartadosPartida, and the second writes "noenvase" from the mCeldas field of the same name.

Three of those names, "frescoCantidad", "frescoApartado" and "noenvase", have no matching column. "frescoAlmacen" is also missing unless the unnamed "col" column stands in for it, and nothing ties the two together. Reading a DataGridView row's cells by a name that does not exist probably throws, so loading lots most likely stops at the first such write. Even where the names do match, the types are wrong. The description string goes into a column defined as a decimal quantity, while the wide text column at position 1 has a name the fill code never writes to.

I treat the fill code's names as the source of truth for what each value means, and I fix the header to match. Position 1 keeps its width and text type but becomes "frescoDescripcion", which is where the long description belongs. Position 3 keeps its decimal setup and becomes "frescoCantidad", which suits CantidadMaxima. "col" at position 5 becomes "frescoAlmacen". That leaves two values with no column. I route the reservation check into "frescoEnvase" and the noenvase field into "frescoUnidad", since both columns already exist. I am not inventing new names, because the existing header names are probably what the language layer and saved layouts key on through AddGridColumn(Nombre, ...).

I could instead rename the writes to fit the old header. That would keep "idProducto" holding description text and a decimal column holding a string, so it would only move the mismatch somewhere else. Adding extra columns for "frescoApartado" and "noenvase" would also work. But it widens the grid and needs new caption entries, when the existing Envase and Unidad slots are there to use.

There are still some loose ends. The column at position 5 keeps a DecimalSuperior type even though it now holds the warehouse code string. I leave the types as they are here, and that may need a separate look. The captions probably come from AppGlobals lookups keyed by form name and column name. The renamed positions 1, 3 and 5 will likely need caption entries under their new names, so I still need to check those resources. I should also search the rest of the form for any other reference to "idProducto", "col", "frescoApartado" or "noenvase", such as a formatting or click handler, so none of them points at a name that no longer exists. Similar name cleanup is happening in other grids, such as frm_dcPagoAplicar and InventoryMovementControl, so the same caption check probably applies there too.

A test should load a document with lots through both branches and check two things. First, no missing-column error is raised. Second, the description, quantity, warehouse, reservation result and package value each appear under their expected column names. It should also cover the case where mCeldas("noenvase") is null, to make sure "frescoUnidad" is left unwritten then.